The advertisement-loading code in the view model has some clutter: a redundant copy of the fetched advert list, and a bare trailing return at the end of the async lambda. Tidy it so the loading logic reads plainly, without changing how adverts are fetched or published to the GUI thread.

Right now the lambda passed to Task.Factory.StartNew awaits AdvertisementApi.GetAdvertisements into a local, copies that reference into adverts_, and closes over the copy when it calls ViewHelper.ExecuteOnGuiThread to set Advertisements. Then it ends with a bare return. The copy does nothing, because adverts is declared inside the lambda, assigned once and never reassigned. Closing over it directly captures exactly the same value. The trailing return is also redundant, since the lambda already ends there. Neither one affects behaviour.

So I'll close over adverts directly and drop the return. I'll keep the comment about PropertyChanged handlers touching Windows Forms controls, because the setter still has to run on the GUI thread. I'll leave the StartNew/async pattern alone, even though it returns a nested task, since this cleanup isn't about that. No other code needs to change. Existing tests should only confirm that Advertisements is still set to the fetched list via the GUI thread.